A live price rule whose action text itself contains the word THEN is split in the wrong place. For example, "#FastSale# operation=2 THEN Message IF в брой THEN с бон" should produce the message "IF в брой THEN с бон" under the condition "#FastSale# operation=2". Today the later THEN is treated as the condition/action boundary, so the message is cut short and the condition picks up action text. The condition should always end at the first THEN, so that messages and other actions may contain the word freely.

Every place that splits a rule formula into condition and action does the same thing. ExtractThenClause, IfClauseReferencesOperation, RuleIfCompatibleWithOperation and the request-matching helper in the interpreter all use it, and so do the three helpers in LivePriceRuleMarkers. Each calls NormalizeWs and then looks for " THEN " with LastIndexOf. The comment in ExtractThenClause even sells this as a feature, saying it lets THEN appear inside the IF text. But action text is where free-form words really turn up, such as a Message with its own "IF … THEN …" wording. With the last match, the marker check and the operation check see part of the message as condition, and the extracted action keeps only the tail.

The fix is to use IndexOf in every one of these spots, so they all split at the same point. I could instead add quoting or a smarter parser, but the grammar has a single condition part followed by an action. Taking the first THEN fits that grammar and keeps the change small. The trade-off runs the other way now: a THEN inside the condition would split early. I accept that because conditions are structured tokens like markers and operation=2. The comments in ExtractThenClause and in LivePriceRuleMarkers need to say "first" instead of "last".

Formulas with no " THEN " still take the existing fallbacks. The match still needs surrounding spaces, which NormalizeWs reduces to single ones. A test should add such a message rule to the RunLiveForApp case. It should pin the messages for FastSale to exactly "IF в брой THEN с бон", and check that the discounts for FastSale and FastGett stay the same.